The seven-segment display control leaks GDI objects. Each repaint creates new brushes and pens for the segments and the decimal point, and none of them are ever released. A display that redraws often slowly builds up unmanaged handles until garbage collection runs, and could exhaust the handle limit. Drawing should release every brush and pen it creates.

The segment drawing method fills the polygon with a freshly built SolidBrush, ColorOn or ColorOff depending on iOn. It then traces the outline with a new Pen in mOwner.BackColor at LineWidth, which eats into the segment and leaves the gap. Both objects are passed inline and dropped, so their native handles stay alive until finalization. The decimal-point code has the same problem: it builds the `_pt` brush from bit 0x80 of State, fills the ellipse at cell (7,13), and never disposes it.

For the segment I'll wrap the brush and the pen in using statements, one around each call. That keeps the code to one line per call and disposes the object even if the draw call throws. For the point I'll just call Dispose on `_pt` after FillEllipse, since the brush already lives in a local. A using block there would be more robust against exceptions, but a plain Dispose is enough for this simple path. Nothing visual should change. A test could repaint many times and check that the GDI object count stays flat.